The product photos and banners recorded in the database are not coming through when this service reads them. The lists it builds hold empty values instead of the stored file names and file ids. The service needs the real values so that whatever it does with those files further down works.

Both queries read into Infrastructure.Tuple, whose value lives in Item1. The photo query selects [Foto] from PRODUTO_FOTO and the banner query selects [ID_ARQUIVO] from ARQUIVO_VINCULO. If Query maps result columns to properties by name, as it probably does, neither column reaches Item1. Photos would then come back as null strings and banners as empty Guids. The photo column also looks wrong: the stored file value is probably in ARQUIVO, not Foto, so I still need to check that against the PRODUTO_FOTO definition.

The smallest fix is to alias each selected column AS Item1 and point the photo query at ARQUIVO. I could add a row class per table or rename the tuple's property, but either would touch other callers of the shared Tuple type. The photo value can still be "upload|filename", and the split on the last "|" further down should keep working. A test should put one PRODUTO_FOTO row and one ARQUIVO_VINCULO row in the database and check that both lists return the stored values, not null or Guid.Empty.